When the countdown timer runs out, the end-of-game handling fires on every frame after time expires, not just once. Scores are compared and the winner logic runs repeatedly. The game should end exactly once when time runs out.

The update routine in TimeDisplay recomputes the remaining time each tick. Once totalTime - msPassed goes below zero, the condition stays true on every later call, because nothing stops msPassed from growing or the component from updating. So each frame it reads the OwnedHexes counts for the left and right teams and runs the winner branch again. Whatever that branch triggers, probably a scene change or a game-over call into GameManager, gets repeated.

I'll add a private boolean, gameOverSent, that starts false. The expiry check will require it to be false and will set it before doing the scoring, so the logic runs once. I could disable the component or stop the timer instead, but that would also freeze the displayed text, which still updates above the check. A flag is the smallest fix. A test should advance time past totalTime over several frames and assert that the game-over outcome fires only once.